The chart context commands, "show Sydadex SQL" and "copy chart as image", refer to ChartAction through the old Common namespace. ChartAction now lives under ValmeZo, so these handlers must accept that type for the project to build and for both commands to keep working.

Both handlers, ShowChartSydadexSql and CopyChartAsImage, take their parameter as Common.ChartAction. They are bound through Comando with an Action(Of Object), so the object argument is converted to the declared parameter type when the command runs. If ChartAction is now a ValmeZo type, as the new panels importing ValmeZo suggest, the Common-qualified name probably no longer resolves. Even if it did, it would name a different type from what the chart passes in, and that conversion would fail.

The smallest fix is to qualify the parameter as ValmeZo.ChartAction. I prefer that to loosening the parameter to Object and casting inside, because the bodies use action.SydadexSQL and action.Chart.QuickChartUrl and should stay typed. Other references to Common.ChartAction across the project still need a look. A test should run both commands with a real chart action and check that the SQL panel opens and that the chart URL starts, with no cast error.